In the manual-attack skill button, the countdown label is kept in a field named `time`. That name reads like a duration or a timestamp, not like a UI Text component. The same script already works with `coolDownTimers` and `coolDownTimes`, so the code is harder to follow than it should be. Please give the field a name that says it is the countdown label. The cooldown display and button behaviour must stay exactly as they are. This fits a wider pass across the project that replaces vague local and field names.

This component caches three UI pieces in Awake/setup. The mask Image comes from child 0. The countdown Text is child 0's first child, and the Button is child 1. Each update while the manual attack cools down, the label is set to the truncated remaining cooldown plus one, and `skillMask.fillAmount` is set to one minus the ratio of timer to total. When the cooldown is done, the label is cleared and the button is shown. A reset method sets the fill to zero, hides the button and clears the label. The Text field is named `time`, which sits right next to `coolDownTimers` and `coolDownTimes` and invites confusion. A reader can easily think it holds a float.

I'll rename it `timeText`. That is short, matches the Text type, and reads clearly beside `skillMask` and `button`. The field is private, so the rename only touches its declaration and its uses in this class. Those uses are the assignment in setup, the countdown write, the clear in the ready branch and the clear in the reset method. The child-index lookups, the "+1 then truncate" display rule and the fill formula all stay unchanged. No serialized field or inspector binding is involved, because the Text is found through `transform.GetChild` and is not assigned in the editor. That means scenes and prefabs need no update.

This is a pure rename, so no behaviour test is strictly needed. A quick play check is still worth doing: the label should count down and show "1" near the end, clear when ready, and clear again on reset.